In AdminCP on SQL Server, typing the start of a last name finds no students, because the filter's wildcard does not work there. Access behaves correctly. Typed prefixes should find matching students on every database type. The teacher picker's blank first entry should also stay aligned with the program-wide teacher list, which now starts with a blank teacher.

The student-name filter in AdminCP picks its SQL by `NA_Globals.DBType`. For Access and unlisted types it uses `Left(Last_Name, n) = 'text'`, which works. For `SQLsr` and `SQLsr_Ex` it builds `Last_Name Like 'text*'`. SQL Server's wildcard is `%`, so `*` is taken literally and a prefix like "do" finds nothing. I could swap the character inline. But the filter lives inside a window, so nothing could test it. I'll move the select into a public `NameFilter(dbTyp, wkTxt)` in ProjStuf, use `%` for both SQL Server types, and keep the `Left()` form for Access and others. Single quotes in the typed text still need doubling.

Separately, the teacher load adds a blank "" item to `lst_Teachers` at index 0. `SetUserData` now inserts a blank `Teacher` at index 0 of `Teacherlst_All`, so this routine should add a blank `Teacher` to `Teacherlst_All` alongside its blank item. That keeps list indices and collection indices lined up. Whether the list is cleared earlier in this routine needs a look. A test should load students through `NameFilter` for `SQLsr` and `SQLsr_Ex` with "do" and expect exactly Doe.